When the case selection screen is opened again and the set of cases it shows has changed, the case buttons come out wrong. A button can show a different case than it opens, the list can fail when more cases are shown than before, and buttons for cases that are now hidden stay visible. The "installed" marker can also be wrong if this build's case is not known yet. The list should always match the cases currently shown.

In Start, the first pass creates buttons: the inactive template becomes the first button and later ones are clones. On later passes, when buttonsSpawned is set, each button is fetched with spawnedButtons[i], where i is the display position. But spawnedButtons only holds buttons that were actually created. Cases that are skipped in the loop shift every later position, so reused buttons get the wrong case. If more cases are shown now than before, the index runs past the list. Nothing hides buttons left over from cases that are no longer shown. Separately, the installed marker reads _thisBuildCase, which can still be empty when Start runs, so I call LoadConfiguration first in that case.

My fix counts the shown cases and takes the reused button by that count, not by display position. Renumbering the whole list would be a bigger change. Once the count goes past the reused list, the loop falls back to the creation path. I still need to check that this path adds the new button to spawnedButtons, and that it clones rather than taking the template again when the list already has entries. After the loop, any buttons beyond the count are set inactive. A test should reopen the screen after the shown cases change, both to fewer and to more. It should check that each button's name and image match its case, that extra buttons are hidden, and that the installed marker is right on a first Start before any configuration has loaded.